The Help item in the add-in's help menu tries to open the product help link, and in the test host that attempt fails with a Win32Exception. Help should instead print the link as "Help: " followed by the link, so it can be seen and checked. Support should keep opening mail.

Today the Help item launches strings.ProductHelpLink through the system. The test for the help menu can only confirm this by expecting a Win32Exception, because nothing in the test host can open a link. That proves only that a launch was tried, not which link was used. I will change the Help handler to write "Help: " plus strings.ProductHelpLink to the host's output. This gives a result I can check exactly. Catching and swallowing the exception would hide real failures and still leave the link untested. Support stays as it is: it starts mail, and the test still expects a Win32Exception for it.

I need to confirm where the add-in's output goes and that Host.Output captures it, probably as a writer the test reads with ToString. The About dialog assertions stay unchanged. The test should be renamed to describe the new behaviour, and it should check that the output contains the "Help: " prefix followed by the link.